Creating a dashboard for an application is wrongly gated. Today it is only allowed when the application sits in an Application-type folder. It should only be allowed for applications in a personal folder, matching the rule DashboardServices applies. Every other folder type should keep getting AccessDenied rather than NotFound.

Right now DashboardManagerService fetches the application and returns AccessDenied whenever `application.Directory.DirectoryType` is anything other than `DirectoryType.Application`. That is the wrong folder type. Dashboards made this way are meant for applications in personal folders, which is the rule in DashboardServices. With the current check, applications in personal folders are refused. I'll compare against `DirectoryType.Personal` and keep the AccessDenied result for every other type, so callers still get AccessDenied, not NotFound, for a folder-type refusal. The later code, which overwrites fields the caller set to tie the dashboard to the owner, stays as it is.

The `ZaldeTec.DTOs.DirectoryDTOs` import is probably only unused here. `DirectoryType` should come from `ZaldeTec.Database.Models.Enums`, but I'll confirm that it still resolves cleanly once the import is dropped. A test should pin down two things. An application in a personal folder gets past this check. An application in any other folder type, Application included, yields AccessDenied and not NotFound.